The AVG print path still depends on the old external PDFCore assembly, whose types now live as nested types inside the project's own PDFCore class. Against that class this file no longer compiles. It should build and print AVG attachment pages as before, with the lead drawing set up for the current page and the print speed chosen for AVG.

This file imports the PDFCore namespace and builds its LeadDrawing with a bInterpretativeBeat flag. It then calls InitializePrint with that same flag set to true. The drawing types now come from the in-project Cyrinor.PDF.PDFCore class, and the sibling print files already switch to a static import of it. So I do the same here. LeadDrawing's constructor now takes a compacted argument, and I pass false in place of the old bInterpretativeBeat: false named argument. I only need to confirm that non-compacted is the right mode for this page.

InitializePrint no longer takes an interpretative-beat flag. It takes AVGattachment, the page number and the speed. Earlier in this method, UserSettings.Speed is forced to speed25mms when it was something else, so passing UserSettings.Speed afterwards hands the layout the corrected value rather than the user's original choice. The page number comes from print.CurrentPageNumber. A test should print an AVG attachment with a speed other than 25 mm/s configured. It should check that the layout is built at 25 mm/s and that the logo box still lines up after SetPixelDimension.